The mobile boards' SQL helper can only return a table per query. The payroll queries used by the mobile wage screens also need a table lookup of their own and a single scalar result, such as a count or a code. Without these, the wage data cannot be served to the boards. The helper should answer both kinds of query.

Today the IParseSql contract in Ufida.T.MB.Interface has one member, GetExecuteDataBySql(sql, userId). ParseSql implements it by handing the SQL straight to DBSessionFactory.getDBSession().findTable and ignoring userId. The mobile wage queries probably call through this interface and expect two more entry points: GetExecuteDataBySqlForNI, which returns a UFTable, and GetExecuteValueBySql2, which returns a single object. No existing member returns one value, so callers would have to pull a table and dig out a cell themselves.

I'll add both members to the interface and to ParseSql, following the existing one-line pattern. GetExecuteDataBySqlForNI goes to findTable and GetExecuteValueBySql2 goes to findValue. userId stays unused, as it already is in the current method. Any other implementers of IParseSql will need the two members as well, so that still needs a check. A test should confirm that a scalar query returns the value, or null/DBNull when there are no rows, and that the ForNI table query returns the same rows as the plain one.